The generated T12Data AST node files carry using directives they don't need. They also check their null-argument guard through an IsNull extension, which is the only thing keeping Zenletia.Common.Utilities imported. The files should compile with only the namespaces they actually use, and the constructor's null-member check must behave exactly as before.

In the TdAccordingToXmlSchemaValuePostArgument constructor, a chained conditional sets ArgumentNullName. It holds "Value" when value is null, "XmlValueExpr" when xmlValueExpr is null, and null otherwise. If ArgumentNullName is not null, the constructor throws ArgumentNullException with that name. The test goes through an IsNull extension, probably from Zenletia.Common.Utilities, and that call is the only reason the import is there. The Meta import looks unused as well. A plain reference comparison with null has the same meaning for a string, so I can replace the extension call and then drop both imports. Doing it this way also matches the identical edit in TdDirectionPostArgument.

This way the guard doesn't depend on any helper library. I still need to build and confirm nothing else in the file resolves through Meta or Utilities. A test should check that passing null for either member throws ArgumentNullException with the matching parameter name, and that passing non-null values does not throw.